In the class IOHandleRotatingPlatformAroundX, the two branches that set the platform rigidbody's angular velocity on X copy the value into a one-off local (`num`) first. This makes the code harder to read. The wanted outcome is that each branch assigns its value directly, with exactly the same runtime behaviour.

In both branches the code runs only when the master object's rigidbody has an X angular velocity no larger in magnitude than `angularVelocityXLimit`. It then reads this object's rigidbody `angularVelocity`, changes `x`, and writes the vector back. In the first branch `x` comes from a local float copied from `targetAngularVelocity`. In the second it comes from a local int `0`, which is implicitly converted to float. Neither local is used anywhere else, so they only add noise and look like placeholders.

I assign `targetAngularVelocity` and the literal `0` straight to `angularVelocity.x`. The int-to-float conversion of zero gives the same value, and the read-modify-write of the whole vector stays as it is. That keeps the Y and Z components intact, which direct component assignment on the property could not do. The limit check and the `Debug.Log` calls stay untouched. A test only needs to confirm that X becomes the target value or zero in each branch, and that Y and Z are preserved.